Grid summaries are limited today. Every summary value gets a single line of text in the footer, so a long or wrapped value is cut off, and there is no way to make room for it. A Formula summary has nowhere to hold a calc expression such as sum([Price])*2, so it cannot compute a value through the grid's calc manager. Changing a summary's DisplayFormat also leaves the old text on screen until something else repaints. I want three things. A summary's Lines setting should control how tall its value is, and the footer should size to fit. A summary's Formula should compute its value. Changes to either setting, or to DisplayFormat, should redraw the grid straight away.

Right now SummarySettings is mostly plain fields: key, type, source column, position, display area and display format. The DisplayFormat setter just stores the string. Nothing tells the layout that anything changed, so the footer keeps showing the old text. Nothing describes how tall a summary's value should be, so the footer code has to assume one line each. A Formula summary has no field for its expression and no link to the calc manager.

I'll add a Lines setting that rejects values below 1 with ArgumentOutOfRangeException. Next to it goes an internal LineHeight. It works out to lines times the grid font's height, plus twice the sum of the band's CellPaddingResolved and the border thickness for BorderStyleSummaryValueResolved, plus 2. When there is no grid it falls back to Control.DefaultFont. I'm putting this on the summary itself, not in the footer elements, because several places stack summaries and need the same number: the fixed area under the columns, the left/centre/right free-form area, and the footer height calculation on the summary values collection. If each computed its own height, they would drift apart.

Setting Formula calls CompileFormula, which does several things in order:
- If an earlier compiled formula exists, it removes it from the calc manager.
- It then clears the stored compiled formula.
- It compiles the new formula only when there is a calc manager, the summary type is Formula, and the text is not empty.
- It uses grid.CalcReference.FindItem(Key) as the target.
- It adds the result to the manager and keeps it only if HasSyntaxError is false.

The computed value goes into SummaryValueReference. That class becomes a formula target whose setter dirties the layout, so results repaint on their own.

A few edge cases need care. If the formula is set before the band has a grid or calc manager, nothing gets compiled. CompileFormula is internal so that the code attaching the grid or calc manager can call it again, and I still need to check that it does. Changing the summary type after setting Formula also goes through CompileFormula's type check only if something calls it, so that path needs a look too. Lines, Formula and DisplayFormat all call a private Changed method that does DirtyGridElement(true).

Tests should pin down several behaviours:
- Lines of 0 throws.
- Raising Lines makes the footer taller by a multiple of the font height.
- Setting DisplayFormat dirties the grid.
- A formula with a syntax error leaves CompiledFormula null.
- Replacing a formula removes the old one from the manager.
- Setting a formula with no calc manager does not throw.